The horse-racing live-time lookup is written several times across the WPF app, and the local variable names in each copy are misleading and inconsistent. In this file, `min` holds the value returned by `Tool.HasHorseRacingTime`, which is not a minute count. `intItem` holds a race distance in metres. Other copies use `horaceRacingTime`, `hasHorseRacingTime`, `minuts` and similar names for the same things. The lookup should read the same way everywhere, and each name should say what its value is: a horse-racing time result, or a distance in metres. Behaviour must not change at all.

In this file the block takes the first WIN sub-market's name and sets `this.market.HorseLiveMax`. When the name contains spaces, it splits on spaces and passes each token to `Tool.HasHorseRacingTime`. A result above zero is taken and the loop stops. Otherwise, a token longer than three characters that ends in 'm' has its 'm' characters removed and is parsed as an int. If that number is positive, the code searches offsets from 0 down to -20 and then from 0 up to +20, formatting each candidate as "{n}m". When the name has no spaces, it tries the whole name first, and if `HorseLiveMax` is still 0 it parses the whole name and runs the same two searches. The problem is the naming. `min` stores whatever `HasHorseRacingTime` returns, and `intItem` is a distance, so a reader could take `min` for minutes and guess wrong about units.

I am renaming `min` to `horseRacingTime` and `intItem` to `metres`. These are the same names I am giving the matching locals in the other copies of this logic. There, `horaceRacingTime`, `horseRacingMinute`, `hasHorseRacingTime`, `minuts`, `value` and a distance `min` all become `horseRacingTime` or `metres`. `subMarket` and `eventType` become `subMarkets` and `winMarket`, which matches the `winMarket` this file already uses. I could pull the search into a shared helper instead, which the repetition suggests. That would be a structural change with its own risk, though, and the goal here is only readability with identical behaviour. A mechanical rename keeps each copy easy to compare against its old form. One of the other copies has a comment that explains the down-then-up order in terms of `min`. That comment has to be reworded to talk about metres and the distance so it stays correct.

Scope is the main thing to check. In the space-split branch, the outer `var min` is declared inside the foreach body and then reassigned inside both offset loops. The renamed variable must keep that single declaration and those reassignments. It must not be redeclared in an inner scope, because C# would reject that as shadowing. In the no-space branch, each offset loop declares its own `var`, so each rename stays local to its loop. The `for` loops keep `i` as it is, and the interpolated strings change only the identifier inside them.

There are edge cases I should not disturb. The upward search in the no-space branch sits inside a guard whose condition I haven't checked closely, and in the space-split branch there is code between the two loops. I leave all of those conditions exactly as they are. The `item.Replace("m", "")` call removes every 'm', not only the last one, and that stays unchanged too. Any copy of this logic in files I am not editing yet still needs a look, so the naming ends up consistent throughout.

No existing test should need to change. If I add one, it should fix the current behaviour. A token like "1200m", with only "1195m" and "1201m" known, should give 1195m's time because the downward search comes first. A recognised token should stop the split loop. A non-positive parse should leave `HorseLiveMax` untouched.